WorkOrderListView ties its members to the wrong interfaces. GetMetaProperties claims IClsDatabaseView, while CreateViewSelectQueryText and ViewFields claim IClsDataDefinition. After the interfaces were split, this no longer matches what each interface declares, so the view is out of step with the other schema views. Each member should implement the contract that actually owns it, so the view fits the reorganised interfaces again.

Right now WorkOrderListView maps its members onto the wrong interfaces. GetMetaProperties is bound to Unique.CoreBase.Root.IClsDatabaseView.GetMetaProperties. CreateViewSelectQueryText and ViewFields are bound to Unique.Utilities.IClsDataDefinition.CreateViewSelectQueryText and IClsDataDefinition.DataFields. The sibling views being brought into line show the new split. GetMetaProperties belongs to IClsDataDefinition. CreateViewSelectQueryText belongs to IClsDatabaseView. ViewFields maps to IClsDatabaseView.ViewFields, and in those siblings it often maps to IClsDataDefinition.DataFields as well. So I retarget each Implements clause to its real owner and use the short names that the class header already uses.

One thing I need to settle is ViewFields. The siblings bind it to both DataFields and ViewFields. Here I am binding it only to IClsDatabaseView.ViewFields. If IClsDataDefinition still requires DataFields, then this class has to satisfy it somewhere else, and I need to check the part of the class I'm not editing for that member, and for ViewName/TableOrViewName. If nothing supplies it, ViewFields should list both, as the siblings do. The real test is that the class compiles against both interfaces. A small check should also confirm that GetMetaProperties still returns the "WorkOrder" action class and that ViewFields returns the same cached collection on repeated calls.